A report's request page in the outline shows only its layout and action areas. The request page's own properties, triggers, global variables and procedures are missing from it. Worse, the variables and procedures declared inside the request page appear at the report object's level, as if the report declared them. A report extension's request page shows nothing of its code at all. Request page code should be listed under the request page, in the order it is declared, and only there. That way the outline matches the source, and navigating from a row lands in the right place.

Today `requestPageOf` builds a `RequestPageViewModel` and fills only `controlAreas` and `actionAreas` from the layout and actions, then links it. The request page's property row (`Item1`) and its code tuple (`Item4`) are never read. That tuple holds variable sections, procedures and events. For a report extension, the view model is a bare `ReportExtensionRequestPageViewModel` with a context and a link and no children. Separately, the object-level walk over index nodes adds every `VariableIndexNode` that is not within a procedure or trigger, and every `ProcedureIndexNode`. So the request page's variables and procedures end up on the report itself. That is the misplacement users see.

I plan to have one helper fill properties, triggers, variables and procedures from the request page tuple, and call it from both the report path and the extension path. The two tuples have the same shape, so sharing the helper keeps them from drifting. For the extension I pass null for properties, and the helper uses `properties?.Add`. That way the same property loop still collects triggers but drops plain properties there. The object-level walk must then stop claiming these nodes. I'll add a path check, `onRequestPage`, that climbs `StepItem.Parent` until the top and reports whether any step is a `RequestPageStep`. I'll apply it to both the variable and the procedure cases. I could instead leave the walk alone and have the request page pull from the index. But request page triggers have no index node, so I would still need the syntax-driven path. Doing everything from the syntax is simpler and keeps declaration order.

Triggers need care. With no snapshot node to borrow, I'll construct the node path myself: a `TriggerStep` whose parent is the request page context's path, with a header from the trigger's name and event parts (`Item2`, `Item4`) and the `Item6` part. I'm assuming this is the same step the fold produces. That is worth checking, or links and selection from these rows won't match. Properties that aren't triggers become `PropertyViewModel`s at the request page context using the name's position, name and `ValueText`.

Variables skip labels and TextConst, because those belong to the object and are already written through addDeclarations. Listing them again would duplicate them. Each variable is read at its own identifier's context as a global. Each procedure gets its context from `procedure.Item1.Item3` and a `ProcedureIndexNode` built around that context's node path, so `createProcedure` can treat it like an indexed procedure.

Both view models then need their children written in a fixed order. For the request page that is properties, control areas, action areas, triggers, variables, procedures. For the extension it is control changes, action changes, triggers, variables, procedures. So each gets `Update`/`Snapshot` methods, and the projection calls `Snapshot` once the lists are filled. The `Areas` concatenation on `RequestPageViewModel` becomes redundant once children carry the areas. I'll remove it, but its callers probably need checking first.

A test should use a report whose request page has a property, a trigger, a label, a plain global variable and a procedure. It should assert that the request page's children come out in the order above. It should assert that the label is absent from the request page and the variable and procedure are absent from the report object's rows. It should check that the trigger's node path parents to the request page. A report extension case should confirm triggers, variables and procedures appear and plain properties do not. Finally, a variable declared inside a request page procedure should still be treated as local, not global.